Lookups of the result engine, translator and partition manager use inconsistent names. The same thing goes by Translator in one place and ResultTranslator in another, or by ResultEngine and IRESULTENGINE, and none of them match the upper-snake style of DataSourceInterfaces. I want one consistent, unambiguous key per service so every consumer, including this ribbon bar, resolves the same component.

The ribbon bar walks from the trunk to the translator, then to the result engine, then to the partition manager. At each step it passes the ToString() of a ResultEngineInterfaces member to GetInterfaceX and throws InvalidOperationException on null. Because the key is the member name, the same service is reached under different spellings across consumers. That invites mismatched registrations and makes the enum hard to follow. I'm settling on RESULT_TRANSLATOR, RESULT_ENGINE, PARTITION_MANAGER and MANUAL_APERTURE, in line with SOURCE_START_STOP_MONITOR and the DataSourceInterfaces style. Here I only swap the three keys and leave the null checks and error messages untouched.

Renaming a member changes the lookup string. So wherever these interfaces are registered on the trunk, result engine or translator, the new names have to be used too. Otherwise the first GetInterfaceX returns null and the ribbon bar throws. I still need to confirm that the old Translator and ResultTranslator keys really pointed to the same object before I merge them. A test should build the chain and check that _partitionManager resolves under the new keys.